The JSON-loading code across the game's generators is hard to read because local variables carry terse or inconsistent names. The parsed document is a bare `N`, and nodes are called things like `Loss`, `_Amounts`, `_Move`, `Inputs`, `_Input`, `U`, `rStat`, `ranLoc` and `selectAmnt`. Some of these capitalised or underscored names look like fields or types. Others are misleading, such as a variable named `node` that actually holds a type string. I want these locals renamed to clear, consistent camelCase names that say what each one holds. Behaviour must not change at all. It should simply be easier to follow how each crisis, threat, book, quest or injury is built from its data.

In `Crisis.Generate` the parsed CommonCrisis asset is held in `N`. The randomly chosen loss entry is `Loss`, and its chosen amount entry is `_Amounts`. The move entry is `_Move` and the input-count entry is `Inputs`. Inside the loop, `_Input` is the chosen input-type entry and `node` is the string pulled out of it. Names like `Inputs` sit right next to the real `inputs` field and differ only by case, which invites mistakes. `node` is actively wrong because the value is a `Value` string, not a JSON node. The same pattern runs through the other generators: `U` in the unique-crisis code, `rStat`, `selectAmnt`, `tempName` and `ranLoc` elsewhere.

I'm doing a pure rename, and I'm settling on one convention. The parsed document becomes `json`, or `crises` where it is immediately indexed to the "Crises" array. Picked sub-entries take a `...Node` suffix, such as `lossNode`, `amountNode`, `moveNode`, `inputsNode`, `inputTypeNode` and `crisisNode`. Extracted strings get plain names like `inputType` and `randomStat`. I considered going further and extracting a helper for the repeated `RandomJSON.RandomNode(...)["Amount"].AsInt` pattern. That would mix a behavioural refactor into what should be a trivially reviewable change, so I'm leaving it out.

Every new name has to be a local that does not shadow a field. I need to check that against the class fields, for example that `json`, `lossNode` and `inputType` don't collide with anything in `Crisis`. In Threat I'm also renaming `threatCount` to `inputCount`, since the loop counts inputs, and changing the lambda parameter `h` to `t`. That `t` must not clash with a local in the same scope, which still needs a look. Because nothing functional changes, the existing behaviour is what tests should pin down. Generating crises, threats, books, quests and injuries from the same assets should still yield the same fields, including `countdown = 6 + move + inputCount`.